Generated sm3cnc code casts the incoming global context to a per-namespace __GlobalContext type. The context class actually lives once in the shared generated root namespace, so these casts point at the wrong type. They need to target the shared class so the library builds and runs against one common context.

Right now __main casts its globalContext argument to global::PELTELOR.ElreVia.IECCodeConverter.__Generated.sm3cnc.__GlobalContext and then calls __globalContext.Sm3cnc.Smc_geoinfoinit on gon. The partial class __GlobalContext, which carries the nested library parts such as __Sm3math, is declared in PELTELOR.ElreVia.IECCodeConverter.__Generated itself, not in a sm3cnc sub-namespace. The cast names a type that is probably not the real context, so it either fails to compile or resolves to something other than the shared object. I'll point the cast at the root __Generated.__GlobalContext and leave the call body as it is. Adding a sm3cnc-specific context type would split the global state the libraries share.

The same wrong casts appear across the generated sm3cnc files. Examples are the inline casts around Smc_deleteobj and Smc_geoinfoinit, FreeCopy, GetObj, and constructors that cast to sm3taskbasic.__GlobalContext. All of them have to move together to the root type. A test should run __main with the real root context and check that gon is reset through Sm3cnc.Smc_geoinfoinit without an invalid cast.